The production-line import step of the Valretor migration service no longer builds against the current interface and domain enums. It is a private method taking the old settings type, so the migration interface cannot expose it the way it exposes the other steps. It also uses enum member names that no longer exist for line types, lot quality status and inventory transaction types. I want this step callable like the sibling migration steps, with the same settings, options and optional progress and cancellation parameters, and using the current domain vocabulary, so the whole migration service compiles and production lines can be imported again.

Right now `MigrateProductionLinesAsync` is a private method taking `SqlMigrationSettings`, with progress and cancellation as required parameters. The other partial files of `ValretorMigrationService` are being brought to one shape: public, taking `ValretorConnectionSettings` and `MigrationOptions`, with `progress = null` and `ct = default`. `MigrateWarehouseStocksAsync` and `MigrateCurrentAccountFromFisdataAsync` already have that form, and `MigrateAllAsync` calls steps that way. So this method needs the same public signature. That way it can satisfy `IValretorMigrationService` and be called from composite runs without passing progress or a token. I'll check that the interface declares it with exactly this signature.

The body refers to enum members that have been renamed in the domain. For `ProductionLineType` it uses `Production`, `FinishedProduct`, `RawMaterial` and `Packaging`. The current names are `FinishedProduction`, `RawMaterialConsumption` and `PackagingConsumption`. Lots are created with `QualityStatus.Released`, which is now `QualityStatus.Approved`. The packaging stock service and the warehouse stock step already use `Approved`. Consumption transactions use `InventoryTransactionType.ManufacturingConsumption`, which becomes `ProductionConsumption`. The `CYRIVIA.Domain.Entities.Common` using no longer serves anything here, so I'll drop it.

I'm doing a straight rename at each use site, with no change to the branching. The method classifies each line as output or input in two places: the packaging branch with `isOutputLine`/`isInputLine`, and the production branch with its if/else-if. Both must keep the same split, or a line could become an output lot in one path and a consumption in the other. For inputs the mapping is one to one: raw material and packaging become their "Consumption" names. For outputs, both old names, `Production` and `FinishedProduct`, map to `FinishedProduction` only. The output test then compares the same value twice. It compiles and works as one check, but the repetition looks like a slip. I need to confirm whether `ProductionLineType` has a second output member, such as a semi-finished or intermediate production type, that belongs in that second comparison. If it does, leaving it out would quietly send those lines to neither branch.

That missing member is the main edge case. A line whose type matches neither output nor input falls through both branches and gets no lot and no transaction. The packaging path keeps its existing fallbacks unchanged. Lot numbers default to `VALRETOR-PKT-TKT-{soruceDocNumber}-{lineNumberCounter}` when no final lot exists. A consumption line for an order with no batch still gets its `ProductionOrderLine` but no consumption record. Timestamps stay as they are: `StartTime` in local time, entity dates from `dto.UR_SKTT` or `DateTime.UtcNow`.

Other partial files and callers probably still use the old names too: UI or API code calling the private method, or code passing `SqlMigrationSettings`. Those need a look so the whole service compiles together. Any leftover reference to `Released` or `ManufacturingConsumption` elsewhere in the migration area should be renamed the same way.

A test should feed a small set of source lines, one of each line type, for both a packaging order and a production order. It should check several things. Output lines produce an `InventoryLot` with `QualityStatus.Approved` and the expected `SourceType`. Raw-material and packaging lines produce `ProductionConsumption` transactions. No line type lands in neither branch unintentionally. It should also check that the method can be called with only settings and options, so the optional parameters are pinned down.